Several test fixtures each hard-code the same list of five starter units that a new profile equips. If that roster changes, every copy has to be found and edited, and any copy that is missed fails in its own way. The tests should take the roster from one shared place.

Today the economy test builds its stats by looping over a literal array: "CHA_Assault_1", "CHA_Machinegun_1", "CHA_Sniper_1", "CHA_Scout_1", "CHA_Grenade_1", plus its own priced Unit. The menu, progress, save-and-start, interface and combat fixtures repeat the same five ids. MissionScene keeps its own public Team copy. The list mirrors what IgPlayerProfile.InitInventory equips, and the database has to hold stats for those units. I want one static array on GameWorld, the shared test helper every fixture already uses, with a comment tying it to InitInventory.

I am choosing GameWorld over reusing MissionScene.Team, because most fixtures have nothing to do with missions. Team then becomes redundant and goes away. Here I append Unit to the shared list with LINQ's Append, so I need the System.Linq using, and the extra unit keeps its price of 2 while the others stay at 0. The existing assertions cover this, since a refactor should leave behaviour unchanged.